When a grid row has no matching parent record, asking for a parent field value through GetParentRecordValue fails instead of quietly yielding nothing. It should return null in that case. Also, sizing a button to fit its caption leaves a graphics handle undisposed each time.

GetParentRecordValue currently passes the result of GetParentRecord straight into GetSubEntityRecordValue. When the row has no parent, that result is null. Whether GetSubEntityRecordValue copes with a null sub-entity still needs a look, but the failure probably comes from there. I'd rather not change that helper's contract, since other callers may depend on it. Instead I'll keep the parent in a local CustomSubEntity, return null early when it's missing, and add a short comment saying so. Callers that already receive null for an empty field then handle a missing parent the same way. A test should cover a record with no parent and check that the return is null rather than an exception, and also check that a normal parent still returns its field value.

In the button-sizing code, UltraScreen.Form.CreateGraphics() allocates a Graphics that is never released. I'll dispose it right after MeasureString, once Size is captured. A using block would work too, but an explicit Dispose keeps the change small. The width rule stays the same: at least the measured width plus 18, or the existing width if that is larger.